The interstitial ad misbehaves in a few ways. If LoadInterstitial is called again while a request is still in progress, subscribers get NewAdAvailable more than once for a single ad. A rich media reply produces no viewer, yet it is announced as available. AdClick arrives with a meaningless sender instead of the ad. The hardware back-button handler stays attached after the interstitial closes. Each ad should be announced once, only when it can actually be shown, and clicks should report the ad as sender.

Today, each time a load starts, a fresh gardelorAd_NewAdAvailable handler is added to the GardelorAd's NewAdAvailable. So a second call while the first request is still in flight attaches a second copy, and the one reply gets announced twice. I detach the handler just before attaching it. That way a repeat call leaves exactly one subscription, and I don't need to track a flag. In the handler, PreloadInterstitial runs and then newAdAvailableHandler is always invoked. For a RICHMEDIA ad no viewer gets built and the ad is asked for again, so telling subscribers at that point invites a ShowInterstitial with nothing behind it. I read AdType before preloading, in case preloading starts the re-request and changes the ad, and I skip the notification for rich media. Subscribers then hear about it once a real ad comes back. The click path passes a new object() as sender, and I'll pass this instead, as the banner viewers will. Cleanup already detaches adClickPopup.Closed, so HardwareButtons.BackPressed should be detached there as well.

The tests should pin down several behaviours. Two back-to-back LoadInterstitial calls should produce exactly one NewAdAvailable, with no second one arriving a little later, and only one server request for that adspace. A rich media reply should be asked for again without raising NewAdAvailable.